A player on the fourth controller can't take over the title screen. Pressing Start or A on pad four does nothing, though the code is meant to poll all four slots so whichever pad presses first becomes the current player. Pad four should be able to join and drive the menu like the others.

The join loop walks PlayerIndex from One and stops once it passes PlayerIndex.Three, while its own comment says it polls all four controller slots every frame. So GamePad.GetState is never called for PlayerIndex.Four, and a Start or A press on that pad is ignored. The fix is to raise the loop's upper bound to PlayerIndex.Four so that every enum value from One to Four is visited. I prefer that over writing a special branch for pad four because the loop is already built to cover every slot and only its end condition is wrong.

The current test joins on pad three, which passes even with the bug, so it can't catch this. I'll move it to pad four. It should check that CurrentPlayer becomes PlayerIndex.Four, that a name from the list is picked, and that the high score table still loads. It also needs to confirm the menu follows the pad that joined: "4 down" should move the highlight to "score", and pad-one input shouldn't.